The browse button next to the working-copy folder box has no test. A regression there, such as the box not being filled or picking up the wrong path after the user chooses a folder, would go unnoticed. The test suite should show that picking a folder in the browse dialog puts that folder's path into the box.

The suite drives the running app through AppHost: Click, Ui, UiLater and WaitFor, with Get<T> looking up controls by name. The settings tests cover the general checkboxes and the Run registry key, but nothing covers btnSelectWorkingCopy filling txtWorkingCopyPath. The browse dialog is modal, so PerformClick has to go through UiLater. Otherwise the UI call blocks and the test can never reach the dialog. The dialog's class is probably not reachable from the test, so I look it up among Application.OpenForms by the type name "DialogForm". I then drive it with its own Invoke, because it runs on the UI thread.

I first switch to the tab with btnActiveTab1 and clear the box, so a leftover value cannot make the test pass. Inside the dialog I select the first node of the TreeView and click the button whose text is "OK". I take it that the first node is the desktop root, and I should check that this holds. The expected value is Environment.GetFolderPath(SpecialFolder.Desktop). The final check uses WaitFor, because the box is updated after the modal dialog closes. No production code needs to change.